The local variables in `Droppable.ToGuiString` have opaque names like `text`, `text2`, `num` and `num2`. From the names alone you cannot tell which string is the localization key and which is the localized result, or which index marks the opening brace and which the closing one. Anyone reading or changing the placeholder substitution loop has to trace it by hand. Give these locals descriptive names. Behavior should stay exactly the same.

`ToGuiString` builds a key of "%" plus the concrete type name and passes it to `AgeLocalizer.Instance.LocalizeString`. It then scans the result for a `{`, finds the matching `}`, and takes the text between them as a property name. It looks that property up on the type, public instance only, ignoring case, and replaces the whole `{...}` token with the property value's string form, or with an empty string if it finds nothing. It repeats from the first remaining `{` until none is left or a `}` is missing. If the final text is empty, it appends the key, so the caller gets "%TypeName" instead of nothing. The logic works, but `text`/`text2` and `num`/`num2` hide which value is which. That matters most in the substring arithmetic, where the `+1` and `-1` offsets depend on knowing which index is the opening brace.

I'll rename the locals to `localizationKey`, `localizedText`, `openIndex` and `closeIndex` and leave every expression and branch as it is. I considered a deeper rework, such as a regex or StringBuilder, and chose against it. It would change subtle behavior, for example rescanning from the start after each replacement, and would widen what needs review. Since these are method-local names, no other code has to change. An existing or quick test should confirm the output is unchanged for a template with placeholders, an unknown property name, an unclosed brace, and an empty localization that falls back to the key.